The front-end HTTP service files have piled up using directives that nothing refers to anymore, such as grid, validation, helper, reports and katastaseis namespaces. They clutter the headers and raise warnings. Each file should import only what it actually uses, and its behaviour should stay the same.

This file imports FenraRo.Blazor.Utilities.Components.Grid, Components.Validation, Utilities.Helpers, Finance.Core.Abstractions.Reports and Finance.Core.Statics.Katastaseis. Nothing in its body seems to need them any longer, probably because those types moved or the code that used them went away. I'll drop those five and keep the NorlaVex extensions, the Abstractions, Generic.Dtos, Krathseis and Oikothen namespaces, the toaster and the Telerik DataSource imports. The services beside it have the same kind of leftovers, so I'll clean them up at the same time. In KleisimoTameiouHttpService that also means calls on the unclear field amy should go through the injected crudHttpClient, and OfeiletesHttpService can switch to a primary constructor.

The risk is removing a namespace that still supplies an extension method or an attribute. Those references are easy to miss when reading by eye. So the real check is that the project still compiles with no new errors, and extension calls need the closest look. No runtime behaviour should change, so the existing service tests should pass as they are.